After entering the classic game's room-select screen and pressing back to the lobby, pressing the lobby's return button no longer asks "确定返回登录界面" and goes back to login. The app acts as if the player were still in a game. Leaving from the lobby should always reach the login screen.

QuitScene and DoQuitScene both branch on GameDefine.IsInFishingGame. When it is true, QuitScene opens LeaveGameUI and DoQuitScene sends the exit-game request chained to the exit-site request. The flag is probably set once the GetReadyReq response arrives on the room-select screen, and the back button never clears it. So after a player goes back to the hall, the quit path still thinks they are in a room, and the login message box never appears. I could clear the flag on the back path. But the flag stands for a server-side state and may have other readers, so I would rather not reset it there. The question the quit logic really asks is "is the player in the game scene right now?", and GameDefine.SceneType == EnumSceneType.GopherScene answers that directly.

I will use that check in both methods so the prompt and the action always agree. I still need to confirm that SceneType is set to GopherScene whenever the player is actually in a room. A regression test should cover this path: enter the lobby, open Classics, wait until IsInFishingGame is true, press back, then use the return button. It should show the "确定返回登录界面" message box, and confirming it should end on the login screen.